The image-scaling code that computes target thumbnail sizes is cluttered with numeric casts that add nothing: conversions to double on values that are already floating-point, or that are promoted anyway by the other operand. This makes the size arithmetic harder to read and review. Please tidy these expressions so the calculations read plainly, while every computed width and height stays exactly the same.

There are two blocks. In the indexed-scale block, ratio is ScaleNumber[index] divided by longSide, and the short side is Math.Ceiling of srcWidth or srcHeight times ratio. The max-size block divides maxSize by longSide and truncates the short side. Since ratio is already a double, srcWidth * ratio is evaluated in double, so the cast around that product does nothing. In the max-size block, maxSize is cast to double, so the division is floating-point whatever type longSide has, and its own cast can go.

The indexed-scale ratio is the one that needs care. Dropping the cast on longSide is only safe if ScaleNumber's element type is floating-point; if it were int, this would quietly become integer division and collapse ratio to 0. The code casts ScaleNumber[index] to int when building the Size, so it is probably double, but I need to check its declaration before relying on that. A test should check that a 1920x1080 source at index 2 still gives 320x180, and that a very narrow portrait image still gets a short side of at least 1.